The chat page's members list can only be reached through a hidden top-menu command that tests invoke through the view model, not from anything on screen. Users should see a header with back, the "Chat" title and a members icon they can tap. The members popup should list every member.

Right now the MessagesTests chat scenario reaches the members popup by running vm.TopMenuCommands[0].Command directly, so nothing proves a user can find it. It then checks only that "Olena Kovalenko" appears somewhere on the popup. The calendar and report tests are also moving off TopMenuCommands and onto header icons that can be tapped, so the chat page should follow the same header pattern. That means a back glyph (\uF060), the "Chat" title, and a members glyph (\uF007) as its command.

In the test I capture the chat screen once. I assert both the message and the header sequence "[\uF060]\nChat\n[\uF007]", which pins the order and confirms both icons render as tappable items. I open the members popup by tapping \uF007 instead of calling the view model. I still take vm from OnPageAsync, since later steps probably use it. On the popup I assert both "[Oksana Tkachenko]" and "[Olena Kovalenko]" as bracketed rows, so the popup must list more than one member and both of these must be tappable.